The report screens read several application settings whose names are unclear: the report file separator, the switch that allows editing and actions in the report list, the list's minimum and maximum size, and the switches and values for the store name, merchant name, merchant code and operator name in report headers. The same few settings are read in the same way in many report forms. Nobody can tell what a check means without tracing each member back. These settings should have names that say what they control, so the report code can be read and maintained safely. The behaviour must stay exactly the same.

In ReportForm14 the report list is first given its folder, and editing and actions are switched on. The separator comes from `AppSettings.aolf`. After `ReloadItems`, a false `AppSettings.aohy` switches editing and actions off again, and a second, independent check can do the same. The list then takes its maximum size from `aohg`/`aohh` and its minimum size from `aohi`/`aohj`, and `grpFilter.Height` is set from the clamped list height. When the header is built, `aome` decides whether the store field comes from `aooi` or from `AppSettingsCache`. `aomd` decides whether the merchant name, merchant code and operator name come from `aoof`, `aoog` and `aooh` or from the cache.

The problem is only the names. None of them says what it is, and the same block of reads is copied across ReportFilterForm5, ReportForm7, ReportForm24 and probably other report forms. I could leave the members alone and add comments or local variables in each form. That would repeat the explanation in every form, and comments drift. ReportForm24 already has a comment that still says "aohy". Renaming the members on `AppSettings` fixes the problem in one place, and the compiler then finds every reader. So I'll use `ReportFileSuffix`, `AllowReportListEdit`, `ReportSelectorMax/MinWidth/Height`, `UseReportStoreName`/`ReportStoreName`, `UseReportMerchantFields`/`ReportMerchantName`/`ReportMerchantCode`/`ReportOperatorName`. In ReportForm24 `aoop` also becomes `DocumentPostingMode`.

Because every reader has to change together, the definitions in `AppSettings` and every report form that touches these members change with this file. Whatever loads or saves these settings still needs a look. If it maps them by member name through reflection or serialization, a rename could quietly break stored values, and the stored keys would have to stay as they are. Comments that still use the old names, like the one in ReportForm24, should be updated as well.

This must be a pure rename. The order stays the same: enable, reload, then the checks that can only disable. The size limits are still set before the filter group height is taken from the list. The else branches that read `AppSettingsCache` keep their keys. A test should pin down that with `AllowReportListEdit` false the list ends up not editable and with no actions. It should also check that the header fields come from the settings or from the cache according to each flag, and that the size limits are applied as configured.